In the format editor, the geo-nearby token (the nearby place name, with an optional language) has no token editor. Users cannot open a dialog to choose its language. Instead they must type the language suffix by hand. The token should be editable like the other tokens, and the change should be written back into the format text.

FormatTokenEditorDialog chooses the view from the type of the view model. Its switch maps each token editor view model to its view, for example FileSizeFormatTokenEditorViewModel to FileSizeFormatTokenEditorView and ParentFolderFormatTokenEditorViewModel to ParentFolderFormatTokenEditorView. I am adding GeoNearbyFormatTokenEditorViewModel, with a Language property, and FormatTokenEditorFactory will hand it out for "geo-nearby". Without a matching arm in the dialog, that view model probably falls through to whatever default the switch has, and it would show no language input. So I add an arm that maps it to a new GeoNearbyFormatTokenEditorView. This follows the existing type-based dispatch rather than adding any special handling for it. The view itself still needs to be written. It should bind Language, probably as an editable choice over the Languages list, which comes from GeoNamesDefaults.LanguageChoices.

The edge case is an empty language. In that case BuildInnerText gives back the bare "geo-nearby", so the configured GeoNames language still applies. Whitespace is trimmed. The FormatEditorTests case should pin that setting Language to "de" turns "x<geo-nearby>y" into "x<geo-nearby:de>y" at the caret.